The study screen's script has collected a lot of noise: a local that stores a return value nobody reads, casts on both sides of a division where one cast is enough, explicit casts from char to int, a default initializer on a variable that is assigned right after, and one-use temporaries feeding a single assignment. This clutter makes the fill-bar and ratio code harder to read and review. I want it tidied to match the cleanup in the sibling screens, with every value shown, every ratio and every branch behaving exactly as it does now.

Start calls AndroidNativeAudio.makePool(16) and stores the result in poolId, but nothing reads poolId. The call has to stay, because creating the pool is the side effect that the load of "keydown.mp3" probably relies on. Only the unused local goes. In OnClick, keyCode is filled from (int)bName[1]. A char converts to int implicitly, so the cast adds nothing. The value is the same UTF-16 code, and the later range checks on 65..90 and the shift by 32 behave the same.

The ratio code is where I need to be careful. Each division casts both operands: (double)AssistantErrorTimesInLoop / (double)AssistantTotalTimesInLoop, (float)RightShow / (float)TotalShow, and (float)WordComplete / (float)WordCount. In C#, one floating-point operand makes the whole division floating-point, so I can drop the cast on the divisor. I must keep it on the dividend. If both casts went, 3 of 4 would become integer division and give 0, and the progress bars would look empty. That is the one way this cleanup could change behaviour, so every edited division keeps exactly one leading cast. Any similar edit in the other screens deserves the same check: wherever both casts are gone, I need to confirm the operands are not all integers.

The float locals tFillWordRate and tFillRate are each written once and read once, right away. I can assign to iWordRight.fillAmount and iProgress.fillAmount directly. The same block appears twice, once in the menu path and once in the mnemonic path, and both copies need the same edit so they stay identical. For the same reason, mySelectMem in OnMemClick and tmpCount in the divide-string logging are one-use temporaries. I can inline them as MemNList[SelectMemIndexInList].Id and DivideList.Count.ToString().

In AddItemToMem, memlist starts as default(GameObject) and then gets assigned in the MemType branches. If I remove the initializer, the compiler's definite-assignment check does the verifying for me. If some path fails to assign memlist before it is used, the build will fail. That is better than silently carrying a null.

The edge cases should come through unchanged. The TotalShow == 0 guard on the word fill stays, so an unseen word still shows 0. WordCount has no guard before or after, so a zero count still gives NaN or infinity from float division, just as it does now. I am not changing that here. The assistant ratio's comparison against 0.6 keeps its strict greater-than and stays a double division. With a zero total, it behaves as it does today. Evaluation order is also untouched: MemNList is still indexed only inside the SelectMemId != 0 check, and the indexing happens where the temporary used to be read.

Tests should pin down the arithmetic most of all. A word with 3 right out of 4 should fill to 0.75, and 2 complete out of 8 should give 0.25. Neither should collapse to 0. With TotalShow at 0, the word fill should be 0. An error rate just above 0.6 should take the branch and one exactly at 0.6 should not. Upper-case and lower-case keys should map to the same lower-case code. The divide log line should still start with the list count followed by ": ".